Loading a project database has two problems. Tables named with a "__" prefix plus the name of an existing segment variable are treated as ordinary data tables. Separately, nullability is inverted: columns declared NOT NULL come out nullable, and nullable columns reject nulls. Both should load correctly.

When the loader gathers table names, it already drops "merged_vars" and "segment_vars" before the per-column and per-row passes. Any table whose name is "__" followed by a key of oldSegmentVars still gets through. Such tables are probably auxiliary storage for those segment variables, not regular data. Dropping them from tablenames at that same point means they are skipped in every later pass. I match only when the remainder after the prefix is a key in oldSegmentVars, using ordinal StartsWith. That way an unrelated table that merely starts with underscores still loads. I should check how the "__" tables are actually used elsewhere.

The second problem is in building columns. The notnull flag coming from the schema means "NOT NULL" when it equals 1, yet AllowDBNull is set to notnull == 1, which is backwards. It should be notnull == 0. Tests should check that a NOT NULL column rejects DBNull, that a nullable column accepts it, and that a "__" table tied to an existing segment variable does not appear as a data table.